The local variable that holds the window's centre point during screen-based scaling has an unclear name, "lollan", which says nothing about what it holds. Rename it so the re-centring logic reads plainly and is easier to maintain, with no change in behaviour.

Right now the scaling code captures the window's midpoint as a Point built from Left + Width / 2 and Top + Height / 2. It then caps ScaleBox.MaxWidth and MaxHeight to the screen's working area. On the first scaling pass, when IsInitial is set and hasPerformedInitialScaling is still false, it moves Left and Top so the window sits around that same point. The comment already explains that the point is the centre kept for re-centring, but the variable is called "lollan". That name is unclear and makes the later arithmetic harder to follow.

I'm renaming it to "center" at its declaration and at both uses in the initial-scaling branch. Nothing else references it, since it is a local, so the rename stays inside this method. The values, the conditions and the try/catch stay exactly as they are. I don't need a new test for a pure rename. If the project has a check for initial centring, it should keep passing, with the window still placed around its original midpoint.